Round-tripping gradient fills between UIData and the MiviTro renderer is lossy. The renderer's curved and high-cylinder gradients are read back as SphericalInverted and LinearInverted, and those two UIData values are sent to the renderer as curved and high-cylinder gradients. Each UIData gradient type should map to the renderer gradient it actually names, so saved styles render and reload faithfully.

Today ToVdGradientType turns UIData.GradientType.SphericalInverted into GRADIENT_CURVED and LinearInverted into GRADIENT_CYLINDER_HIGH. The reverse conversion turns those two renderer values back into SphericalInverted and LinearInverted. So the inverted spherical and linear types are hijacked for renderer kinds that have nothing in common with them. The cause is that UIData had no names of its own for the curved and high-cylinder gradients. The UIData enum now gains GRADIENT_CURVED = 7 and GRADIENT_CYLINDER_HIGH = 8, so I can map each renderer value to its same-named UIData member in both directions. I am choosing this over keeping the borrowed names with a comment, because those borrowed names collide with real members. The alignment converters are getting the same fix: Mid instead of Fit, and Font instead of Bottom.

SphericalInverted and LinearInverted no longer hit these special branches. Where they go now depends on the rest of the method, which I still need to read to confirm they reach a sensible renderer value. Stored data saved with values 3 or 4 under the old meaning would change interpretation, and that probably needs a look. A test should convert both new members to the renderer and back, get the same value each time, and check that the inverted types do not come back as the curved or high-cylinder gradients.